Calls to the access-control device fail badly when a record lookup returns no "RecNo" line. A single-user lookup throws a NullReferenceException instead of returning a result. In the plate update loops, one unmatched plate throws and stops every plate after it. Missing records should be reported per request, and the remaining plates should still be processed. Separately, the face-info upload sends a body containing "//" comment lines, which is not valid JSON and will probably be rejected by the device. The request body must be clean JSON.

In `SendGetAndGetResult`, a recordFinder call with `condition.UserID` splits the body on carriage returns and takes the first line containing "RecNo" with `FirstOrDefault`. It then calls `Substring` on that line. A 200 response with no matching line makes `recno` null, so the call throws. The two plate loops later in the file parse RecNo the same way. There, the exception ends the whole loop, and plates that were never tried produce no result.

For the single lookup, I'll use a null-conditional `Substring`, so a missing RecNo comes back as a `RequestResult` with a null `Message` and the response's status code. Callers can already read the code, and a null message clearly means "no record". That seems better than inventing a sentinel string. In the plate loops, catching the exception around the whole iteration would also hide unrelated failures. An explicit null check is clearer. When RecNo is missing, I add a `RequestResult` whose `Message` is the raw response content, set the status code, and `continue`. The result list still has an entry for that plate, and the loop moves on. Putting the raw body in the message gives whoever reads the results something to diagnose with. Parsing when a line is found stays as it is: the value starts after "RecNo" plus one character, and any trailing text on that line is kept. This change leaves that alone. Only the first matching RecNo is updated when several records share a plate, and that is unchanged too.

The face-info body is a verbatim interpolated string. The `FaceData` and `RoomNo` lines prefixed with "//" sit inside it, so they are literal text in the JSON sent to the device, and their interpolations are still evaluated. I'll move those two lines above the string as real C# comments. The body then has only `UserID` and `Info` with `UserName` and `PhotoData`. There is no trailing comma after `PhotoData`, so the result is valid JSON.

Tests should cover three cases. A recordFinder response without RecNo should return a null `Message` and the status code, not throw. In each plate loop, a batch where one plate has no RecNo should yield an entry carrying that response body and still process the following plates. The face-info body should parse as strict JSON and contain no `FaceData` or `RoomNo` keys.